Three things are wrong in the restaurant ordering service. Asking for an order number that does not exist in the current branch crashes instead of simply saying there is no such order. Saving an order raises the plugin event as a bill deletion rather than a restaurant booking, so plugin listeners treat every new order as a delete. The kitchen's list of open ordered items also pulls in detail rows from another branch whenever two branches reuse the same bill number. Missing orders should come back empty, saves should arrive as bookings, and each branch should see only its own items.

GetOrderById reads the header with FirstOrDefault and then sets est.EstimationDetails straight away. When no header matches this branch and bill number, est is null, so the caller gets a NullReferenceException instead of an answer. The details query has nothing to load in that case, so I return null as soon as the header is missing. That gives callers a plain "not found", and for order 10, which belongs to branch 2, a branch-1 lookup should now yield null. In the save path, the plugin arguments are typed PluginType.DeleteBill even though the payload is the order being placed. The right type is PluginType.RestaurantBooking. The parameter object and the call to EstimationTrigerParentMethodhandler stay as they are, and the test that captures the raised event has to expect the new type.

GetAllOrderedItems joins Estimation_details to Estimation_header on bill_no only and filters on eh.Branch_Id. Bill numbers are not unique across branches. If branch 2 also has a bill 7, its detail rows join to branch 1's header for bill 7 and appear in branch 1's list, along with their rowids. Since UpdateStatus addresses rows by that id, the kitchen could probably end up changing another branch's status. Filtering on ed.Branch_Id in the WHERE clause would also work. I would rather make the join itself match on both bill_no and Branch_Id, which states the real key of the relationship and keeps the existing condition parameter untouched.

The test data needs a second bill 7 under branch 2 in both the header and detail tables, so the clash actually happens. The status test then orders by bill_no, Branch_Id and Item_Id and checks that updating branch 1's bill 7 leaves the branch-2 row's splFld2 null. The GetOrderById test for order 7 should still return only branch 1's two details.